The ladder view reads the program's ShowMode flags through several different enum types. The layout code uses a program-level enum whose header flag is called Archive. The row rulers use a ladder "RowComment" flag, the drawing code uses a ladder-view edge flag, and other spots use yet another comment flag. All of them describe the same switches: comments, tables, the program title row and the complete right edge. Maintainers want one consistent set of show-mode flags across the ladder, STL and FBD views. That way the header and comment checks cannot drift apart, and the flag names say what they control.

Every row and height calculation in this layout class tests Lad.ShowMode against Enum_ProgramShowMode. Comment adds the per-row comment rows: k becomes 4 instead of 3 for ladder rungs, and 2 instead of 1 for STL and FBD rows. Table adds TableCount + 1 rows, but only when TableCount > 0. Archive decides whether the program header occupies row 0. When it is off, the row-index helpers subtract one and the scan cursor does not start on the header item. Elsewhere the same ShowMode value is tested against Enum_ViewShowMode.Comment, Enum_ILadShowMode.ShowComment, LadShowMode.RowComment and Enum_LadViewShowMode.EdgeRightComplete.

That spread of types is the problem. Each check means the same thing, yet each enum has its own member names, and probably its own bit values. A change in one place can silently disagree with another. The row ruler could add a comment height while the layout here counts no comment row, and the ruler positions would then go out of step with the nets. "Archive" also says nothing about its role, which is the program title row at the top.

I am going to route every check through a single Enum_ShowMode that ShowMode is presumably typed as. Its members are None, Comment, Table, ProgramTitle and EdgeRightComplete. In this class the work is mechanical: each Enum_ProgramShowMode.Comment becomes Enum_ShowMode.Comment, and Table becomes Table. Archive becomes ProgramTitle, compared against Enum_ShowMode.None. I keep the existing comparison shapes, != None for "shown" and == None for "header hidden, shift rows up by one", so the arithmetic stays put. I could add conversion helpers between the old enums and leave the call sites alone. That would keep several parallel vocabularies alive, and the whole point is to remove them.

The edge cases are the guarded reads. In the STL and FBD row-index paths, the comment flag is read from item.Stl.Lad or item.Fbd.Lad behind a null check, not from this view's Lad. That has to stay exactly as it is, with only the enum swapped. The header checks appear in several places: the scan start, the extend-height accumulation, and the three row-index helpers that decrement ret. All of them must switch together, or the header row would count in one place and not another. The comment-height paths keep their current fallbacks. TryGetCommentHeight falls back to UnitHeight, and the ladder and FBD branches use measured heights while the STL branch uses plain unit heights.

Outside this class, the rulers, the drawing code for the right-edge nodes and the scroll-offset code need the same swap. Their now-unused using directives can go. The enum definition and every setter of ShowMode still need a look. Toolbar toggles, persisted settings and defaults probably still refer to the old names, and stored values only carry over if the bit values line up.

Tests should pin down the layout arithmetic under each flag combination. A ladder net of height 2 should give 6 rung rows plus 1 without comments, and one more row per unit of height with them. Table rows should appear only when both the Table flag is set and TableCount > 0. Turning ProgramTitle off should lower every computed row index by exactly one and drop the header height from the total. A ruler row and a layout row should agree on comment height for the same flag state.